When a booking's rate standard is shown, the hour-room and special-room kinds are mixed up. A StandardType "2" booking reads the special-room plans, and a "3" booking reads the hour-room plans. The wrong standard flag is also marked. Staff then see the wrong rate plan, or no plan at all. Each type should load its own plans and show the matching flag. This should hold the same way in every view that displays a booking's standard.

In this view model, the standard display branch treats StandardType "2" as a special-room plan. It sets HourStandard and queries SearchRSpecialRoom by PlanCode. It treats "3" as an hour-room plan, setting PreferentialStandard and querying SearchRHourRoom by ZCode. The comment above the branch describes that same mapping. Another view model already tests "3" for the special-room lookup and "2" for the hour-room lookup, though its flags are crossed too. So the convention in use is "2" for hours and "3" for special rooms, and this file has both the codes and the flags backwards.

I'll swap the two branch conditions and their flags, keeping each query body where it is. Then "3" sets PreferentialStandard and reads special rooms, and "2" sets HourStandard and reads hour rooms. I'll update the comment to match. The same mistake sits in the 房价标准 block of another view model and in the flags of the third, so those get the same fix. Equals is still called on StandardType, so a null value still needs guarding elsewhere. A test should load a "2" booking with a stubbed hour-room host and pin three things: HourStandard is true, PreferentialStandard is false, and the selected standard name is the one the hour plan returns.